The data layer always connects to a fixed local SQL Express "Grocery" database and ignores any configured connection string. Changing the connection string on the settings screen, which is kept in Setting.xml, has no effect. The DAL should use that configured connection string, so the app and tests can target another server or database.

Right now the DataAccess constructor reads "CoolStorage" from AppSettings through the obsolete ConfigurationSettings API. Then it throws that value away and builds the SqlConnection from a hard-coded string pointing at .\SQlEXPRESS, catalog Grocery, with integrated security. So whatever a user enters on the settings screen never reaches the DAL. I want the single source of truth to be the connection string the settings screen persists in Setting.xml, exposed as CommonLayer.Settings.ConnectionString. I'd rather not wire in the AppSettings value the code already reads, because that would leave two competing configurations and keep System.Configuration around for nothing.

One edge case: the settings must be loaded before any DataAccess is built. Otherwise the connection string is probably empty and connections fail at Open. The application startup path still needs a look to confirm it loads the settings early. The new DAL tests handle this by calling Settings.LoadSettings in a static constructor and run customer and goods CRUD through the real database. That checks the DAL actually uses the configured connection.